Inside the GenericViewer control code, the bare name DisplayType no longer reliably resolves to the Meldanix display-type enum. The text-encoded display-type set must keep referring to that enum unambiguously, so the viewer builds and behaves the same.

The viewer class builds the static set TEXT_ENCODING_DISPLAYTYPES from StreamUtils.TextEncodedTypes. It leaves out JAVA, VND_PRESENTATION_ML, the OpenXML presentation type and POST_SCRIPT. Every reference in it is the bare DisplayType. Inside namespace Meldanix.Controls.Web.GenericViewer, that name can bind to something else: the class deals with a DisplayType property, and the related model code is being reworked at the same time. This is probably also why GetOverlayOverride is moving from Controls.Web.ForceOverlay to the full Meldanix.Controls.Web.ForceOverlay. I would rather qualify the field's generic argument and each enum member as Meldanix.DisplayType than add a using alias. An alias would hide which type is meant, and it could clash with the models, which now use the short names.

The set's contents and the filter logic stay exactly as they are. Only name resolution changes. I still need to confirm that StreamUtils.TextEncodedTypes yields Meldanix.DisplayType, or the HashSet constructor will not accept it. A test should check that the set leaves out those four types and keeps every other text-encoded type.